The video server misbehaves under real load and on malformed input. Broadcasting an event while clients are connecting or dropping can fail. A failed accept can stop the server from accepting anyone else. A client whose read fails stays in the client list with its socket open. Replies turn non-ASCII camera names into question marks, though commands carrying those names are read as UTF-8. Short commands can pass the argument check and then fail on a missing field. The connection-check thread keeps the process alive at shutdown. A failed parent-window call still reports success. All of these should be fixed.

The server keeps every connected socket in `ClientList`, a dictionary of socket to `ClientType`. Several threads touch it at once. The accept callback adds to it, the receive callback removes from it on disconnect, and `ConnectionCheck` prunes it on its own thread. `SetClientType` rewrites values, and the event broadcasters walk `Keys` to send to every `Service` client. Nothing serialises these. If a client joins while an event is being broadcast, the enumeration probably throws because the collection changed, and the event is lost. The dictionary itself can also be corrupted by concurrent writes. The fix is to take `lock (ClientList)` around every read and write: the add, both removals, the prune loop, `SetClientType` and the two broadcast loops. I am not switching to a concurrent dictionary, because `SetClientType` matches by remote endpoint and the broadcasters filter by value. Plain locking on the existing object keeps those loops as they are. Calling `Send` inside the lock is acceptable because it only starts `BeginSend` and does not block.

The accept path has its own problem. If `EndAccept` throws, the catch is empty and `allDone` is never set. The listening loop probably waits on that event before it starts the next accept, so one bad connection can stall the listener for good. Setting `allDone` in the catch lets the loop carry on. The read callback's catch also just returns, which leaves the socket open and still in the list. I will close the handler and remove it under the lock, the same way the orderly-disconnect branch does. `ConnectionCheck` would probably catch it later, but not right away.

The encoding mismatch matters to anyone with accented camera names. Commands are read as UTF-8, but `Send` encodes replies with ASCII, so a name like "Kamera Süd" comes back with a '?' in place of the ü. `Send` should use UTF-8 to match. The test client's `Send` and `ReadUntil` switch to UTF-8 too, or the test could not tell the difference. There are stray `Encoding.ASCII.GetBytes(s)` calls before the broadcast loops whose results are thrown away; they do not affect what goes out.

Several token-count guards are off by one. `GotoPTZ` reads `strArray[3]`, yet it only rejects messages when `TokenSize` is below 3. `StopLive` and `StopArchive` use the same bound of 3, so they move to 4 as well. `Logon` reads several fields past index 4 and probably needs 7 tokens rather than 6. As things stand, a short message passes the guard and then fails on an index that does not exist, instead of being rejected cleanly.

Two smaller fixes. `CheckThread` runs a loop forever and is a foreground thread, so it can keep the process alive after the service stops. Marking it `IsBackground` in both constructors fixes that. In the parent-window method, the failure branch logs the error and calls `Marshal.GetLastWin32Error()`, then falls through to `return true`. It should return false so callers see the failure.

Two tests should pin this down. The first sends a command whose camera name contains "Süd", answers it through `SendResultAsHandle`, and asserts that the reply contains the same name byte for byte. The second connects a set of clients, then connects more on a background task while calling `SendEventRaised` repeatedly. It asserts that every call returns true, then disposes all the clients. Before the locking this would probably fail intermittently. After it, it should pass every time.